The instruction-list to hex converter rejects or mis-encodes valid programs. A constant of -1, such as K-1 or H-1, is treated as if no constant were given, and other negative constants hit the "out of range" message instead of being encoded as two's complement. Listings saved with Windows line endings, or with leading or trailing spaces on a line, leave stray characters in the opcode or operands, and blank lines holding only '\r' are still converted. An instruction that cannot be encoded can crash the conversion. Negative constants, CRLF files and padded lines should all convert cleanly.

Today OpNum starts every numeric part at -1 to mean "not present", and the code tests H and K against -1 in many places: the guard in CalcRealAddr, the bare V/Z branch, the constant branch with and without an index register, and the bit-device branch that treats S as grouped only when K is set. This breaks as soon as the constant itself is -1. K-1 then looks like "no K at all", so MOV K-1 D0 falls out of the constant branch and is probably handled as something else entirely.

I will move the "absent" marker for H and K only to int.MinValue and update every comparison against these two fields. I am leaving Index, V and Z at -1 because they are device or register numbers and cannot be negative. A nullable int or a separate "has K" flag would be cleaner, but it would touch every comparison and every spot that reads the value, while int.MinValue keeps the fields as plain ints. An instruction constant never plausibly reaches int.MinValue. The doc comment on OpNum must then say that H and K use a different default. The parsing code that assigns H and K probably only writes them when the operand is present, so the new default should be enough, but I still need to check it for any leftover comparison with -1.

Once -1 and other negatives get into the constant branch, Decimal2HexStr sees them. Convert.ToString with base 16 returns a negative as eight hex digits of two's complement, which is longer than the requested length and triggers the range message. The low length digits of that string are the same value in length digits, so for a negative dec I keep only the tail: (-5, 4) gives "fffb". Positive numbers follow the same path as before.

Line handling is the other half of the problem. Cmdlst2Hex splits only on '\n', so a CRLF file leaves '\r' on the last token of each line, and a line that holds only "\r" is not empty and still gets converted. In Cmdline2Hex a leading space makes tmp_split_res[0] an empty opcode. I will trim the line in the constructor before splitting, and in Cmdlst2Hex I will skip a line when its trimmed form is empty. Repeated inner spaces are already skipped as empty tokens, so the doc comments only need to mention the trimming. The Cmdlst2Hex summary should say "blank" lines rather than "empty" ones.

Finally, Cmdline2Hex.ToHexFormat calls SwapBytes on whatever the basic or application encoder returns. When an instruction cannot be encoded, the encoder has already shown its message and returns null, and SwapBytes on null would throw. I will only swap when res is not null. In Cmdlst2Hex, adding null to a string leaves it unchanged, so the listing continues past the bad line.

Tests should pin down that K-1 and H-1 encode as constants whose digits are all f, that (-5, 4) through the constant path yields "fffb", and that K0, H0 and positive constants produce the same output as before. The bare V1 case should still encode as "866E8001" before the swap, and K2M0 as "84008408". Also test that "  LD X0\r" matches "LD X0", that a CRLF listing with blank lines matches its LF form, and that an unencodable line does not throw.